The interop wrappers are inconsistent about what they call the out variable that holds a native exception after a runtime invoke. Depending on the class it is exc0, val, obj, value, num or intPtr2. It should have the same name everywhere. That makes the wrappers easier to read side by side and makes it obvious at each call site which value is the pending exception.

In the BattleTotalDamageRenderer constructor, il2cpp_runtime_invoke writes any native exception into an out variable named exc0. That variable then goes straight to Il2CppException.RaiseExceptionIfNecessary. Nothing about this is broken. The call, the null argument array and the exception check all stay as they are. The problem is the naming: the same pattern in other wrappers uses val, obj, value, num or intPtr2. A reader has to work out each time that the variable is the exception pointer and not a return value. I'm settling on exc because it is short and says exactly what the variable holds.

The rename in this constructor touches only the out declaration and its single use in RaiseExceptionIfNecessary. The neighbouring local ret2 stays as it is. The same rename has to go through every other wrapper that follows this invoke-then-raise pattern, including the lambda classes and virtual-dispatch methods. Where a comment mentions the old name, as one in TuberViewManager.init does with num, the comment must be updated too. Behaviour does not change, so a successful build is the real check. At most, a test should confirm that a native failure still surfaces as a managed exception.